The achievement menu test never checks the labels on the two tab buttons. It also never checks that closing the menu with the back button clears the back bar's title. A broken tab label or a title left on screen would go unnoticed. The test should cover both.

Today the achievement test opens the mission popup from a fresh lord at the main menu and taps tab 1. It asserts that the scroller is non-empty, then switches tabs and checks that every element's MissionType is Mission. It checks what the list holds but never what the tab buttons say. It also never closes the menu, so nothing confirms that the back button's title text goes away when the menu leaves. These are visible strings a player reads, and a wrong translation id or a stale mt_MenuName would pass unnoticed.

I'll assert the exact Korean labels right after the menu opens: tabBtn[0].nameText reads "업적" and tabBtn[1].nameText reads "일일 업적". I'll check them before any tab is tapped, so the check does not depend on which tab is selected. At the end I'll tap MenuBackBtnCanvas.ClickBack and check that mt_MenuName is no longer active in the hierarchy. I'm checking activeInHierarchy rather than the text, because a hidden parent still counts as gone. This is test-only; the related shop, hero and battle tests are being extended in the same spirit.